The GDPR consent controller keeps its "is this a GDPR country" result in a local flag misspelled as `isGDRP`. The typo is easy to miss and makes the check harder to search for and read. This is part of a wider cleanup of misspellings, redundant casts and stray semicolons. Behaviour must stay exactly the same.

In the GDPR coroutine, a local bool starts as false. It becomes true when `Common.gdprCountryCode` matches an entry in `gdprCountryCodes`, compared case-insensitively with `OrdinalIgnoreCase`. When the code is "none", "UN", empty or null, it stays false. The flag is appended to the debug label text when that label is active in the hierarchy, and when it is true the code sets `PrefsKeys.is_GDPR_EU_Country` and `Common.isGDPRCountry`. The only problem is the name, `isGDRP`, which has the letters swapped. Searching for "GDPR" misses this variable even though it sits right next to `Common.isGDPRCountry`.

The fix is a pure local rename to `isGDPR`, applied at every use: the declaration, the assignment in the loop, the debug string and the final branch. Because the variable is local, nothing outside the method depends on it. The debug text literal stays the same. No test is needed beyond confirming the project still compiles and the branch still behaves the same for a matching code and a non-matching one. The same sweep also fixes typos and drops redundant casts in other scripts.